ChangePixelColor is supposed to recolour sprite pixels that match a given key colour (c1, c2, c3 with alpha c4), but it ignores those arguments entirely. Any clearly bluish pixel is treated as the key, so sprites keyed on another colour never recolour, and stray blue pixels get recoloured by mistake. I want pixels that are the key colour, or a darker or lighter shade of it, to take the primary colour at that same shade. Pixels more transparent than the key should stay untouched. Grey pixels should keep taking the secondary colour.

Today the method returns fully transparent pixels unchanged. Otherwise it picks the primary colour whenever B exceeds R by more than 40 and G by more than 20. It picks the secondary colour when all channels lie within 12 of each other and the brightest channel is above 0.3 of 255. The chosen target is then scaled by that brightness. The c1 to c4 parameters are never read, so the caller's key has no effect. That is the whole bug: the key is hardcoded to "something blue", and the doc comment describes behaviour the code does not have.

I will treat a pixel as the key when it is a scaled copy of it. The shade is the pixel's brightest channel divided by the key's brightest channel. Each channel must then lie within a fixed tolerance of the key channel times that shade. An exact match would miss the shaded and anti-aliased variants that sprites are full of. A hue-distance test would be heavier and harder to reason about. Matching pixels take the primary colour scaled by the shade, so shading carries over. Because the shade can exceed 1 when a pixel is brighter than the key, each channel has to be clamped at 255 before the byte cast. The old brightness scale never exceeded 1, so this did not matter before.

For alpha, c4 now means a minimum: pixels with A below c4 are returned as is. The old comment spoke of "any order of alpha", so callers still need a look to confirm what they pass as c4. The key check runs before the grey check, so a grey key colour takes precedence over the secondary colour. A key of pure black gives a shade of 0. That probably makes near-black pixels match and turn black, which is worth confirming is acceptable.

Tests should pin down these cases:
- the exact key and a half shade of it both map to the primary colour, scaled proportionally;
- a pixel brighter than the key clamps at 255;
- alpha below c4 is left alone;
- greys still take the secondary colour;
- an unrelated colour passes through unchanged;
- adapt averages the result with the original.